When a schedule is started and then stopped right away from a background thread (not the UI thread), the stop can miss the new run, so the schedule keeps running. A stop issued after a start should always reach and abort that run.

In StartAsync I create the ScheduleExecution and a fresh _stop CancellationTokenSource. But _execution is only assigned inside a Post to RxApp's main thread scheduler, together with the property-changed notice. Off the UI thread, a StopAsync that follows at once can run before that posted action. It then sees the old execution, or none, instead of the new one. So the stop never lands on the run that has just started, and the run keeps going. I'd have to check StopAsync to be sure exactly how it reads _execution.

The fix is to assign _execution synchronously, right where it is created, and post only RaisePropertyChanged(nameof(Execution)). UI observers are still told on the main thread, while callers of Execution see the new run straight away. I'll update the class summary to say the notice of a new execution is also raised on the main thread scheduler. The test starts an infinite CPU_SSE period from inside Task.Run, calls StopAsync immediately, and asserts that Execution.State is Aborted.